The port validation in this view model raises errors with bare numeric codes (230030080, 230030081, 230030082), and the same kind of literals are scattered across the maintenance module. Nobody can tell what a code means without looking it up, and a typo goes unnoticed. The errors should be raised by meaningful, shared identifiers so that the code reads clearly and stays consistent across the module.

The port check in this view model throws through EvleliaExceptionThrowHelper.Throw with raw integers. Code 230030080 is used when devicePortPara is null or whitespace. Code 230030081 is used when it fails the numberReg match. Code 230030082 is used when int.TryParse fails or the value falls below minPort or above maxPort. Other view models carry near-identical copies of this check with the same literals. Utilities, services and other view models elsewhere in the module throw other 2300xxxxx and 2300500xx codes the same way. I'm replacing each literal with a named member of EvleliaMaintenanceErrorCode in Evlelia.Maintenance.Model, which means this file needs that using directive.

I'm keeping the duplicated validation as it is rather than pulling it into a shared helper. That would be a separate refactor, and this pass is only about naming. Behaviour must not change: each named member has to resolve to exactly the number it replaces, or the localized messages looked up by code will break. The member name VALATE_PORTEXCEEDAREA_ERROR is misspelled, and I'm using it as it is defined. A test should feed an empty string, a non-numeric string and an out-of-range port, and check that the thrown codes are still 230030080, 230030081 and 230030082.